Two tests in the deck-edit test class each walk the same path by hand. One is the recommended-deck-by-attack test; the other is the board-select helper. Each starts at home with some server state seeded, goes to the unit top, opens the deck edit, and taps away its lesson popups. The two copies differ only in what they seed on the server, so any fix to the navigation or the popup handling has to be made twice and can drift. I want one shared route to the deck edit, with each test supplying only its own server setup, and no change in what the tests check.

Today `TheRecommendedDeckByAttackPutsAUnitWithALeaderSkillFirst` and `OpenBoardSelect` each run the same sequence of steps. They call `HomeSteps.StartAtHome` with an `atServer` lambda and tap footer "btn_02". They wait for `UIUnitTopView`, call `Menu` with entry 4 on the active `UIUnitTopList`, and wait for `UIDeckEditView`. They then run a `HomeSteps.Until` loop that taps popups until `DECK_EDIT_LESSON_000` has been displayed and no `UITextDialog` remains. Finally they call `StandIn.RunUntil` for 30 more frames of popup tapping. The only difference is the lambda: one adds a chara 1101 with attack 100 to `Server.State.Charas`, the other adds deck disk 2002 with an empty `deck_set` to `Server.State.DeckDisks`.

The duplication is the whole problem. The popup-draining part is the fragile piece. It is a condition on a tutorial popup group plus a fixed 30-frame tail, and it is the kind of thing that will need tuning. Having it in two places means the tests could end up reaching the deck edit in subtly different states.

I'll pull the shared steps into a static helper, `OpenDeckEdit`, that takes a `System.Action atServer` and passes it straight to `HomeSteps.StartAtHome(atServer: ...)`. The test calls it with the chara lambda and then carries on with its recommended-button taps. `OpenBoardSelect` calls it with the deck-disk lambda and then does its own `UIDeckEditBoard` tap, `UIDeckBoardSelectView` wait and return.

I considered having `OpenBoardSelect` take the lambda itself, so the test could call through it. That would be wrong, because the recommended-deck test never goes to the board select. The split belongs exactly at the deck edit, where both paths stop sharing steps.

I also considered baking both pieces of seed data into the helper. I rejected that. Adding chara 1101 to the board-select tests would change which units exist there, and a second disk in the attack-ranking test could affect its assertions. Keeping the server setup as a parameter keeps each test's world the same as it is now.

Ordering matters. `atServer` has to run inside `StartAtHome`, before the client loads, just as it does now. Passing the delegate through unchanged keeps that.

The comment about lesson popups moves onto the new helper's summary, which now describes the route from home through the unit top to the deck edit. `OpenBoardSelect` keeps its existing summary, since its meaning does not change.

Nothing else in the file needs to change, though I should check whether any other test repeats this same deck-edit navigation and could use the helper too. No new test is needed, because this is a pure refactor. The existing tests pin the behaviour down. The attack test should still find 1101 among the slots after taking the recommendation, and the board-select tests should still reach an active `UIDeckBoardSelect`. If either starts failing or waiting forever on the popup loop, the helper has changed the order or the state of the steps.